The scene builders cover only Menu, Single and Hearts, so the online Lobby and Multi scenes cannot be built or exercised. The Lobby's popups (password, rejoin, store and the others) also need to exist as popups of their own. Nested pages currently start hidden as a special case, and that should become consistent as well. Both online scenes should be buildable like the others.

Today the Builders dictionary maps only the offline scenes, and its summary says Lobby and Multi come later. The Window helper takes an `active` flag. Windows are built active and hide after their first frame unless opened. Pages nested in another window are passed `active = false`, because they would not get that first frame; the account Guest and FacebookName pages do this. That special case is fragile. Closed windows are now hidden through CalnoBex instead, so every window can be built active, nested ones too, and stay active. I drop the parameter, call Panel without it, and update the two account pages.

Next I register Lobby and Multi in Builders and write them in a new partial file. The Lobby builds several windows with a null manager, and Store is one of them, so Store must skip `manager.windows.Add` when there is no manager. A test should build each scene and check that a nested page which is never opened still reads as off screen through ActiveObjects/Find. It should also check that a manager-less popup such as EnterPassword is hidden until it is opened.